Several CTC calculation lookups select calculation headers by the bare number 1 for the calculation type. Readers cannot tell that this means the CTC type, and the same value repeated in many places can drift. The filters should name the type so the intent is clear.

In this file the CTC data loader sets CalcHeader from the tax period's CalcHeader collection, using Single on CalculationTypeId == 1. Nothing in that line says 1 is the CTC calculation type. The same literal appears in at least two other places: the latest-header lookup that uses First and the SingleOrDefaultAsync fetch for a tax period. I want all of them to compare against (int)CalculationTypes.CTC. That works only if the enum's CTC member really has the value 1, which I still need to check. If it doesn't, these queries would start picking different headers.

The behaviour should not change. Single still throws when a period has no matching header or has more than one. The null-conditional still leaves CalcHeader null when TaxPeriod is null. The cast to int keeps the comparison translatable by the query provider. A test should confirm that the same header is selected before and after, and that duplicate or missing headers still throw.